The DOCX writer still has private helpers with opaque names. In the cell writer these are c_SVY, which decides whether a paragraph gets a cnfStyle element, and c_OUY, whose result feeds the gridSpan offset. The writer's other helpers have the same problem (c_P9Z, c_GB0, c_HB0). Anyone reading or debugging how tables, comments, split runs and column breaks are written has to trace each call to learn what it does. Give these helpers descriptive names, keep their comments accurate, and leave the output unchanged.

In this file, the cnfStyle path calls c_SVY(style, rowIndex, table). That method checks whether the table style has a conditional style, such as the first-column override, that the table turns on; the comments say it also covers band and corner cases. The gridSpan path subtracts cell.GetCellIndex() from c_OUY(cell.OwnerRow) and clamps the result at 0. The nearby comments already describe both behaviours, but they name the methods by their opaque identifiers. That makes the comments hard to follow. I'll rename the methods to HasEnabledCondition and CountIndentColumns, and rewrite the comments that mention them to use the new names.

This is a pure rename with no change to the logic. A wider rework would risk shifting cnfStyle or gridSpan output, and that is not the goal. The same naming problem exists in the sibling writer files, so I'm doing them together: c_P9Z becomes InsertHeldBackParagraph at its call sites in WriteComment and WriteBodyItems, c_GB0 becomes SplitPendingRun, and c_HB0 becomes MoveColumnBreak. I still need to search the project for any other callers of these private names, since the partial classes can span files. Other opaque identifiers such as c_APW, c_A1A and c_FTD stay as they are for now. Tests should confirm the generated DOCX is byte-identical. Cases worth checking are a table with first-column formatting, a cell whose row reports extra columns so gridSpan shrinks, and comments with several paragraphs.